In the Car coroutine, the flag that decides whether the car drives on or plays the hit-and-spin sequence is called `dadas`, which says nothing about what it tracks. The name should state its meaning, that a roadman is missing, so the branch reads clearly. Behaviour must not change.

After the car reaches points[6], the coroutine loops over CarSpawn.roadmans. The first entry that compares equal to null sets `dadas` to true and breaks out of the loop. In Unity a destroyed object compares equal to null. If the flag is set, the car tweens to points[5] over 2 seconds. Otherwise it takes the other branch: hit effect, spin, then on to 7. The code and the comment above it are already right. Only the flag's name is meaningless, so someone reading `if (dadas)` has to trace back through the loop to learn what it means.

I'm renaming it to `roadmangone` and leaving everything else as it is. That means the same loop, the same break on the first null, and the same false default when the list has no gone roadman. It is a local, so no other code uses it. Other files are getting the same kind of rename of unclear locals and one private field. A test, if wanted, should check that one destroyed roadman still sends the car to points[5], and that when every roadman is alive it takes the other branch.